Watching the video for double cash after a race doubles the player's entire stored cash balance, not just what that level paid. A player who already holds cash gets far too much. The reward should only add the level's payout once more. The gameplay tests should cover a player who starts with an existing balance.

When doubleCash is set, Game_Manager currently writes Cash as the stored Cash times two. Its own comment says this doubles the whole balance, not the last level's reward. The existing test plays with no prior cash, so a 10000 reward doubled to 20000 looks right. In that case the balance and the reward are the same, which hides the bug. The fix is to add levelRewardCash[UHInfiniteLevelSelector.currentlevelvalue] to the stored Cash. That pays the reward a second time. I prefer this to saving the pre-race balance and doubling the difference, because the reward table is already indexed by the current level.

In the test file, the double-cash test should set Cash to 5000 before the race. It should then expect 25000: the 5000 starting balance, plus 10000 for the race, plus 10000 more from the ad. That number pins the new rule and would fail under the old multiplication. Separately, the level-reached test now checks all four slot sprites after loading the menu, not only Slot4. That needs System.Linq for the Select.